The message parameter editor carries needless noise that makes it harder to read and maintain. Parameter values are already text, yet almost every builder converts them to text again, and the S10F3 builder holds the terminal ID and message text as untyped objects before converting them. The S1F19 OBJTYPE field also hardcodes "Equipment" as its starting value, apart from the object-type catalog that supplies the dropdown choices. I want this tidied with no change in behaviour: the same messages get built from the same input, and the OBJTYPE default comes from the same place as its choices.

Right now most Build…ParameterValues methods in MessageParameterEditor find a parameter by a substring of its name and then read `?.Value?.ToString()`. Value is already a nullable string. The S5F3 builder shows this, since it reads ALED as `?.Value ?? "0x80"` straight into a string. So the extra ToString call does nothing except hint that Value could be something other than text. The same pattern appears in the generic path, where `param.Value?.ToString() ?? string.Empty` is passed to ParseParameterValue, and in the S2F23, S2F33, S2F35, S2F37, S2F15, S1F19, U4 ID-list and S5F3 builders.

S10F3 is the odd case. tidVal and txtVal are declared as `object?` and given string fallbacks. They are then turned back into strings when the TID item is built through ParseBinaryParameterValue and when the TEXT item gets its value. Declaring both as `string?` fits what Value actually holds. It also lets the inner items drop `?.ToString()` and keep only the `?? "0"` and `?? string.Empty` fallbacks. Those fallbacks can never fire, because the declarations already apply the same defaults. I keep them anyway since they are harmless and cost nothing to read.

The second issue is the S1F19 OBJTYPE branch. It sets currentValue to the literal "Equipment" while choices comes from SecsObjTypeCatalog.CommonValues. With the default and the choice list defined in separate places, they can drift apart. I would rather the catalog own its default next to its common values, and have the editor read both from there. The value itself must stay "Equipment", or at least I must confirm the catalog's default matches what users see today. Otherwise an S1F19 request built without the field being touched would change what it sends. A simpler fix would be a private constant inside the editor, but that only moves the literal a short distance and keeps it away from the list it belongs to.

I don't expect any edge cases to change behaviour, and I want to confirm that rather than assume it. For a null Value, `?.Value ?? default` gives the same result as `?.Value?.ToString() ?? default`. For an empty or whitespace value, the S2F15 guards on rawId and rawValue still reset them to "1" and "0". S5F3 still falls back to "0x80" for a blank ALED. The builders that return `string?` without a fallback, such as S2F23, S2F33 and S2F37, still pass null to the SecsTraceMessageBuilder and SecsReportMessageBuilder methods exactly as before. _reportIds.RememberFromRaw still receives the same raw RPTID string.

The same cleanup reaches other files. Vague locals are renamed, for example the ASCII item list and the decoded device ID in the view, and the first argument in the dispatch service, which is really a direction. A few inline counts in MessageWorkspaceViewModel's debug logging get folded away. The "Mcp" and "SecsHost" owner strings are replaced with named values. None of this should alter behaviour. I still need to confirm that the catalog default is defined wherever the editor expects it.

A test should check that the output is unchanged. S10F3 built from an empty parameter set should produce a binary TID parsed from "0" and an empty TEXT item. S1F19 should start OBJTYPE at the catalog default, and that default should appear in the common values. S2F15 should fall back to "1" and "0" for blank inputs. For a representative S2F33 input, the body list should match what the builders produced before.